The laser power panel compares read results against a success code that the communication library's error enum no longer uses; the library now uses `NoError`, as other panels do. The panel must build and still report a successful 16-byte read correctly.

Today `Frensh` reads 16 bytes from address 0x7FF into `_buff`. It returns false unless `ReadBytesDelegate` returns `CommunicationProtocol.CommProtocolErrorCode.SUCCESS`. The panels being written alongside this one compare against `CommProtocolErrorCode.NoError`, so that is the success value this code should test for. The fix is to compare against `NoError` and keep the same meaning: true only on a clean read.

I could import `CommunicationLibrary.CommunicationProtocol` wholesale, as the other panels do, and drop the qualifier. Instead I add a namespace alias named `CommunicationProtocol`. That keeps the existing qualified style in this file and probably makes the qualified name resolve without ambiguity next to `using CommunicationLibrary`. Any other references to `SUCCESS` in this file, or in sibling laser power code, still need a look. A test should check that `Frensh` returns true only when the delegate returns `NoError`, and false for any other code.